No test covers an update whose key column is also one of the columns being set, for example changing a row's ID. In that case the new value and the lookup value must stay separate parameters. Otherwise the WHERE clause could match on the new ID instead of the old one and update the wrong row, or nothing. A regression test should lock this in.

SqlCreator.CreateUpdateCommand takes a parameter prefix, a table name, the list of set columns and a key column, and fills the command text and parameters. The existing tests cover extra numbered conditions and skipped null parameters. None of them sets the key column itself. If the WHERE parameter reused the key column's plain name, it would collide with the SET parameter of the same name and one of the two values would be lost. I still need to confirm what the builder does for this case. It probably already gives the key a separate suffixed name, so I expect to add a test rather than change production code.

The test builds a SqlCommand with ID set to 6, A set to 1, and key ID set to 5. It pins the exact command text, "Update T Set ID=@ID, A=@A  Where ID = @ID_W", including the double space before Where, because that is the builder's current formatting. It also checks the parameter list in order, "@ID=6;@A=1;@ID_W=5", using the file's existing Parameters helper. Together these show that the new value and the old key both survive as distinct parameters.